The scripted game scene used by our tests and console gets falls and walls wrong. After the first hop the player is in the air, not parented to a pillar, so the row it should land on next falls back to the run's starting row. A miss stops at DropSound, and tests have to hit gameoverCol by hand. Riding a pillar into a side wall never touches the wall, and `wait` is silent about it. Falls, misses and wall hits should play out as in the game, and the status should show the previewed character.

Today `NextRow` decides between two rows by checking whether `Player.transform.parent.parent` is `currentPill`'s transform. That is only true while the player stands on a pillar. During a hop it has left the holder, so the check fails and `GameLogic.currentRow` is used. Once a run has moved on, a second hop therefore lands on the wrong row. The rule I want is simpler. Use `currentRow` until the run's first landing, which I can tell from `GameLogic.levelProgresscount == 0`, or while `currentPill` is null. After that, use the row following `currentPill.RowIndex`, wrapped by `GameData.Number_OF_Rows`. This works whether the player is standing or in the air, because `currentPill` is still the pillar it last landed on.

`Land` returns after one contact: a pillar (with its coin first), or DropSound. That is not enough for a miss, which in the game carries on through DropSound onto gameoverCol. It also cannot model a body that touches a pillar but is not held by it. I'll treat the rigidbody's `isKinematic` as the sign of being held. If it is already kinematic, the player is not falling. The same holds when `GameData.currentScreen` is not GamePlay, because the run has ended. After the pillar contact I check kinematic again. If the body is still dynamic, it slipped off the edge and keeps falling. A collider that is already a trigger has probably passed DropSound, so it skips straight to gameoverCol and does not hit DropSound twice. The return text has to read naturally in each case, for example "fell into DropSound, then onto gameoverCol", because tests compare it directly.

I'll use `FirstOrDefault` for the pillar search instead of returning from inside the loop. A knocked-off fall then goes through the same tail as a clean miss. Overlap stays x-only, as `Overlaps` already does.

Walls need per-frame handling. A new frame step advances 1/60 s and then checks the player's collider against `WallCollider1` and `WallCollider2`. As with pillars, only x is compared, because the walls span the field in y and z. Contact must fire once, when the player comes in, not on every frame it stays inside. So I'll keep the last wall met in a static field and reset it whenever there is no overlap. That static survives between runs. It is probably harmless, because a new run starts away from the walls, but it still needs a look. The console's `wait` should step through this and print what was met, instead of calling `Host.Frame` directly.

For the status, I'll add the name of the first active preview character, but only while `previewCharacters.window` is active in the hierarchy. A hidden window should not report a stale name.

Tests should pin down several things:
- Two hops in a row land on rows 2 and then 3.
- A miss returns the full drop-then-gameover text, ends on the MainMenu screen, bumps `gameover_Count`, and keeps the score.
- Riding after a hop for a bounded number of steps meets a WallCollider and ends the run.

The miss helper in the test support waits until no pillar of the next row is under the player before it taps, so the fall really goes into a gap.